The end-to-end test that takes the first map to its end, then returns to b01mhub, waits on the exact server log line for the map-completion message, including the message id and byte count. Any change in that message's size or framing breaks the test even though the map completed correctly. The wait should depend only on the completion itself.

Right now, after the grunt reaches health 0/100, the test calls run.WaitForAny with the full server line. That line is "server: [game] -> 59005 message (16 bytes) 5 maps unlocked, completed b01m001". It pins the log prefix, the message id 59005, the payload size of 16 bytes and the unlocked count of 5. What the test cares about is only that the server reports b01m001 as completed before tapping back to the hub. The size and prefix are serialization details. They are probably what makes this wait fragile.

I'm narrowing the match to "maps unlocked, completed b01m001". That keeps the meaningful part, the completion of b01m001, and drops the framing. I'm also dropping the unlocked count, since that number depends on content rather than on this flow. The match should still be specific enough, because the map name anchors it. Whether anything else could log a similar line still needs a look. The rest of the test, tapping until the 20030 mapName=b01mhub message and waiting for rendering, stays as it is.